The battle history entry's score code uses a terse local named `my` for the index of the player's team. A floor-item view likewise uses `it` for the item. These names are cryptic and make the code harder to read. They should be renamed to descriptive names with no change in behaviour.

In the battle history entry, when `m_Story.m_Scores` has more than one element, the code picks the player's team index. It uses `m_Story.m_MyTeamNum` if that is below the scores length and falls back to 0 otherwise. It then formats the text as our score, a colon, and `m_Scores[1 - my]`. The logic is fine, but `my` reads like a fragment. I'll rename it to `myTeam` in the declaration and in both indexers.

I won't touch the bounds logic. `1 - myTeam` only makes sense for two-team scores. With more than two it could produce a negative index and throw, not just miss the intended opponent. That is outside a pure rename. The floor-item view's `it` becomes `item` in the same spirit. No test needs new behaviour pinned down. An existing check that a two-score story shows "a : b" with the player's score first, including the fallback to index 0, would confirm nothing moved.